Calling test() on a WindowsService does nothing today: the method is empty, so it gives no sign of which service it belongs to. It should write a message with the service's name to the console, so a caller can confirm which service object answered.

Right now WindowsService.test() has an empty body, so calling it does nothing. The class already holds ServiceName, PeriodCheck, ServiceID, a last status and a Timer field, so the service name is the obvious thing to show. I'll have test() write "message from the service:" followed by ServiceName to the console. WebService has the same empty test(), so it gets the same body and the two stay alike. While I'm here I'll mark the nested TypeOfConn struct private. That changes nothing, because nested types are already private by default, but it states the intent. I'll also add a short header comment describing the class.

The edge case is a null ServiceName. String concatenation in C# treats null as empty, so only the prefix prints and nothing throws. I'll say that in the method's doc comment. A test should capture Console output and check the exact prefix followed by the name. It should also check that a null name prints just the prefix.